Two problems sit in this part of the cube code. First, the honey gather path still spawns its flying bullet through the old gather-bullet component and bumps the old flying-bullet counter. Other gather cube paths (flower, diamond, and the other honey spawn) are moving to the general sprite-based gather bullet and its own counter, and this path needs to match so the engine counts in-flight gather sprites consistently. Second, once the destroy-all power effect has fired, its pending flag never clears. Instead, an unrelated flag is cleared, so the effect could fire again.

Right now, when a honey cube (type 86) is gathered, the code instantiates a "HoneyBullet" object. It increments GameEngine's FlyingGatherBulletNum, sets the "CubeHoneyGather" sprite at depth 50, and then walks GetGatherType(1) through (4). It stops at the first slot that equals 86, fetches a GatherBullet component, and points it at the matching _gatherFruitN transform with cubeType 86. The same pattern appears in other GameCube partials, for the flower (38), the diamond (64) and another honey spawn. Those are all being switched to GatherGeneralSpriteBulletScript and FlyingGatherBulletSpriteNum.

This spot has to follow them. Otherwise the honey bullet would raise one counter while the other paths raise another, and whatever waits on the in-flight count probably wouldn't see honey bullets correctly. The fix is a straight swap here: the declared type, each GetComponent call in the four branches, and the counter. targetTransform and cubeType keep their current assignments. I'm not restructuring the repeated if/else chain into a loop over slots, because keeping the same shape as the sibling files keeps the migration uniform and easy to review. I still need to check that the bullet prefab actually carries GatherGeneralSpriteBulletScript. If it doesn't, GetComponent returns null and the first field assignment throws.

The second issue is in the power handling near the end. Inside the `if (_powerDestroyAll)` block, the code sets `_powerDestroyThisType = false` and then calls InvokePowerGemEx with mode 7. As a result, _powerDestroyAll stays true, and any later pass through this block could trigger the destroy-all effect again. It also wrongly clears a pending destroy-this-type flag. The fix is to clear _powerDestroyAll itself before invoking, so the flag is consumed exactly once.

A test should do two things. For the gather path, it should gather a honey cube in a stage where 86 occupies each of the four gather slots in turn. It should assert that the bullet targets the right fruit and that FlyingGatherBulletSpriteNum rises by one. For the power path, it should trigger destroy-all once and confirm that a second pass doesn't call InvokePowerGemEx again, and that _powerDestroyThisType is left untouched.